The ranged weapon projectile code keeps its target's enemy components in fields named `_behave` and `_con`. Someone reading the hit-handling logic can't tell which enemy type each field refers to. Related code has the same problem, such as `_moreEnemies` in the attack controller and a parameter named `b` on the runner setter. Rename these so the code reads plainly, with no change in behavior.

In RangedWeaponController, setup stores `target.GetComponent<EnemyNinjaBehavior>()` in `_behave` and `target.GetComponent<EnemyController>()` in `_con`. On arrival, the projectile checks `_behave` first and calls its three-argument TakeDamage. Otherwise it uses `_con`'s two-argument TakeDamage, and it destroys itself in either case. The comment right above explains that a target with both components takes only EnemyNinjaBehavior damage. That ordering is hard to follow when the fields are named `_behave` and `_con`. Renaming them to `_enemyBehavior` and `_enemyController`, after their types, makes the priority readable without needing the comment. I'm leaving the check order, the damage arguments and the unconditional Destroy exactly as they are.

The same kind of vague name shows up nearby. In RangedAttackController I'll rename `_moreEnemies` to `_enemyControllers`, in both its Start snapshot and the target-selection loop. In RunningController I'll rename `SetRunNinja`'s parameter `b` to `runner`. All three fields are private, and the parameter rename doesn't change the method signature callers use, so nothing else should need touching. I'll still search the project for any reflection or serialization that depends on the old names. No new test is needed, because behavior is unchanged. An existing or quick check that a hit on a target with both components still goes only to EnemyNinjaBehavior would confirm nothing got swapped during the rename.